The report panel keeps track of which report is selected through private fields with cryptic names: rType, rTypeSo, rTypeMo, rTypeD, and a boolean imgOnOff. Reading RunReport_Click or the menu click handlers means decoding these abbreviations each time, and it is easy to set the wrong one when adding a new report. Rename these fields so each says what it selects (top-level category, sales report, stock report, finance report, whether every row is marked). Behaviour must stay exactly the same, and the public GetCategory/SetCategory interface must not change.

The panel uses four integer fields to pick a report. rType is the top-level category: SetCategory accepts a value above -1 and below 5, GetCategory returns it, and both the layout code and RunReport_Click switch on it. Case 0 loads stock requirements, case 1 despatched history, case 2 switches on rTypeSo to choose among open sales orders and the other sales reports, and case 3 switches on rTypeD to choose invoices, documents, due dates or referenced documents. rTypeMo is set by SalesRequirements_Click and WhRequirements_Click to 0 through 3, and it drives which grid columns appear, whether supplied quantities go into the balance in column 15, and whether LimiterNo is 9999999 or 8999999. imgOnOff flips between the checked and unchecked images when the user toggles every row.

None of this is broken. The problem is that the names only make sense if you already know them. "So", "Mo" and "D" are unclear suffixes, and imgOnOff describes the icon, not the state. What it really records is whether every row is marked. When I put the names next to their uses, the meanings are plain. rType is the category, which GetCategory and SetCategory already call it. rTypeSo covers the sales reports, rTypeMo the stock requirement reports, and rTypeD the finance and document reports. So I'll rename them category, salesReport, stockReport, financeReport and allMarked.

I'm doing a plain rename instead of something larger, such as an enum per report family or one combined selector. Those would touch the switch statements, the SetCategory bounds check, and every click handler's constants, and that could quietly change behaviour. Keeping the fields as ints with the same values means every case label and literal comparison stays put. The change is mechanical and easy to review. The public GetCategory and SetCategory keep their names and signatures, so callers outside the class are unaffected.

Every read and write has to move together. For category, that means GetCategory, SetCategory, the layout switch near the top, the dispatch in RunReport_Click, and the switch in the handler that builds the check toggle. For stockReport, it means the column-visibility switch, the column 15 balance condition that tests 1 or 2, the LimiterNo check, and the two requirement click handlers. For salesReport, it means OpenSalesOrders_Click, SalesDespatch_Click, CustomerSales_Click, SalesOrderValues_Click and the inner switch. For financeReport, it means Invoices_Click, Documents_Click, DueDates_Click, ReferencedDocuments_Click and its inner switch. allMarked appears in the toggle block in three places. These fields are private, so the compiler will flag any reference I miss. I should still search the project to confirm that no designer file or reflection-based code refers to the old names as strings. allHaveCheck already has a readable name and stays as it is.

One edge case matters. allMarked and allHaveCheck sound alike, so I need to keep them apart. allMarked only follows the image toggle. I won't merge it with allHaveCheck or change how the two relate, because their meanings might differ in ways I haven't checked.

Tests should pin down that behaviour is unchanged. SetCategory should still ignore -1 and 5 and accept 0 through 4. Each category and sub-report value should still reach the same loader. Stock report values 1 and 2 should still add supplied quantities to the balance, and 0 and 3 should not. A stock report of 0 should still set the limiter to 8999999. Toggling all rows twice should return them to the unchecked image.